Calling Equals on a Stat object throws MissingFieldException whenever any of its fields has not been populated, because the comparison goes through the public getters. That makes it impossible to compare partially filled Stat instances, which are common when a response only carries some fields, and it turns an ordinary equality check (in collections, tests or dictionary lookups) into an exception. Equals should instead return a normal true or false for any pair of Stat instances, populated or not. It should keep its current field-by-field semantics, the exact-type check, and list comparison by contents.

Stat.Equals currently checks that the other object has exactly the same type and casts it. It then compares every property through the public getters: Scope, DomainId, SetId, VolIds, Sensors, Starttime, Endtime, Interval, Cumulative, PoolId, ArrayName and VolId go through CompareBaseTypes, and SensorData and SensorCumulativeData go through CompareListType. The doc comment on Equals says plainly that this throws MissingFieldException on any unpopulated field instead of returning false. That behaviour is the problem. The getters probably enforce that a value was set, so merely reading them from inside Equals blows up.

The fix is to compare the backing fields directly: scopeField, domain_idField, set_idField, vol_idsField, sensorsField, startTimeField, endTimeField, intervalField, cumulativeField, pool_idField, array_nameField, sensor_dataField, sensor_cumulative_dataField and vol_idField. Reading the fields skips whatever population check the getters do. Two instances that both leave a field unset then compare equal on that field, and an unset field against a set one compares unequal, assuming CompareBaseTypes and CompareListType handle nulls sensibly. That assumption still needs a look in those helpers. I considered catching MissingFieldException inside Equals and returning false. That would make two identically empty instances unequal, which breaks reflexivity, and it uses exceptions for control flow. Field access is simpler and gives consistent answers. The list fields keep going through CompareListType, so two separately built lists with the same items still count as equal. The exact-type check stays as it is.

GetHashCode probably also reads the getters. If it does, it throws for the same reason, and it has to read the same fields for hashing to stay consistent with Equals. I need to check it, along with any other members that compare through getters. I also need to confirm that every compared getter maps to the field I pair it with, for example Starttime to startTimeField and VolIds to vol_idsField, so that no field is skipped or compared twice. The doc comment on Equals should change to say the method compares backing fields and does not throw.

Tests should pin down four things. Calling Equals on two freshly constructed, empty Stat instances returns true without throwing. An instance with one populated field does not equal an empty one. Two fully populated instances with equal but separately allocated SensorData and SensorCumulativeData lists compare equal. A subclass instance still does not equal a base instance with the same values.